The sound code is hard to read and fragile. Several names are misspelled (the force-mute memory field, the background-music UI-state method and its `immidiate` parameter). Worse, the sound manager subscribes to gameplay events using copied string literals such as "DD", "ColorChangedASdsad" and "CollWithAsd". These are meaningless, and they silently stop working if the events are renamed. The event names are being cleaned up across the game, so the diamond, colour-change and crash sounds and the background-music reaction to a crash must keep firing. Misspelled public names should also be corrected. Behaviour should stay exactly the same.

Today the sound manager wires its effects in `LinkEvents` with literal strings. "DD" triggers `DiamondCollectSound` for a `Diamond`, "ColorChangedASdsad" triggers `ColorChangedoSound`, and "CollWithAsd" triggers `CrashSound`. `InitializeBackgroundMusic` also listens for "CollWithAsd" to call `OnCollisionWithObstacle`, which moves the music into its UI state. These literals only work because they happen to equal the values of `Diamond.DiamondsDisposedEN`, `Player.ColorChangedEventName` and `Gameplay.CollisionWithObstacleEN`. Those constants are being given readable values ("DiamondsDisposed", "ColorChanged", "CollisionWithObstacle"). If I left the literals, every one of these subscriptions would go dead with no error. Broadcasting to a name nobody listens for just does nothing, so the game would lose its crash and diamond sounds, and the music would no longer switch on death.

So I am not going to swap one set of literals for another. I will reference the constants directly, which keeps the broadcaster and the listeners tied to one definition. The `"StartMoving"` listener still matches `Gameplay.StartMovingEN`, whose value is unchanged, so it keeps working. It could use the constant for consistency, but it is not required here. The chunk-interactivity listener that also used "CollWithAsd" for `OnPlayerDie` needs the same treatment, in both `AddListener` and `RemoveListener`. I should search the rest of the project for any remaining copies of the three old strings. That includes other scripts and possibly scene or prefab data that refers to events by name.

The renames are straightforward but have reach. `foceWasMutedBefore` becomes `wasMutedBeforeForceMute`. It is private, so only `ForceMute` and `ForceUnMute` touch it, and their logic stays the same. `ForceMute` records `IsMuted`, forces mute on, then calls `RefreshMuted`. `ForceUnMute` restores the recorded value. `EnableBackgorundMusicUIState` is public, so every caller needs updating. That includes `OnCollisionWithObstacle` and the start-up path that calls it with `true` before the fade-in. Any UI button or inspector-wired event that names it probably needs a look too. The parameter rename from `immidiate` to `immediate` matters wherever callers pass it by name, as `InitializeBackgroundMusic` does with `immidiate:true`. I will rename the parameter on `DisableBackgroundMusicUIState` as well, so both methods agree.

One edge case matters here. `ForceUnMute` without a prior `ForceMute` restores whatever the field holds, which is false by default. The rename does not change that, and I am not altering the behaviour. The timing values described in the comments, the 0.5 s fade-in and the 0.8 s and 0.9 s tweens, are untouched.

A test should pin the event wiring rather than the spelling. It should broadcast `Gameplay.CollisionWithObstacleEN` and assert that the crash sound plays and the background music enters its UI state. It should broadcast `Diamond.DiamondsDisposedEN` with a diamond and check the collect sound, and do the same for `Player.ColorChangedEventName`. It should also check that `ForceMute` followed by `ForceUnMute` returns `IsMuted` to its earlier value in both the muted and unmuted cases. The existing play-flow tests also need updating for the renamed player and skin members.